Endless mode always starts a fresh game when you click it from the start screen, even when an endless save already exists. Players lose their endless progress every time they come back. Endless should resume its own save, or start a new game when there is none, the same way story mode does.

At present, OnStotyClick sets GameMode.Story and calls InitData, which loads the story save. OnEndlessClick sets GameMode.Endless and then jumps straight to GameView.Create through ChangeView, so any existing endless save is skipped. The comment above the story path says this on purpose: only story mode loads a saved game here. My fix is to make the endless handler call InitData after SetMode, the way story does, and to update the comment to match. I'm choosing this over writing a separate endless-loading branch. I expect InitData to pick which save to read, and whether to load it or go to creation, from the mode that was just set. That still needs a look, to confirm it uses the endless key (probably "Eldtl-1") and not the story key.

A test should cover the full cycle. Create an endless tribe, play a year, and check that "Eldtl-1" exists and "Story" does not. Return to the start screen and click endless: StageManager should appear with the same tribe name and year. Then click story: with no story save it should open CreateManager and leave the endless save intact.